Printed ticket labels overstate the voucher discount for order lines with more than one ticket. Each label deducts the voucher share of the entire line, so a two-ticket line prints 40 instead of 45. Each label should show one ticket's price after that ticket's share of the voucher.

Right now, when morder.F_TotalSaleMoney is positive, db3 is F_VoucherMoney times the line's portion of the order total, F_Count × F_SaleMoney divided by F_TotalSaleMoney. The label then prints F_SaleMoney minus db3 with at most two decimals. F_SaleMoney is a per-ticket price, but db3 is the discount for the whole line, so one ticket absorbs the discount meant for all of them. The fix is to drop F_Count from the numerator. That makes db3 one ticket's share, and the two-ticket example gives 20 × 50/200 = 5 and prints 45. I also want to update the comment example to match.

The other option is to keep the line share and divide by F_Count afterwards. That gives the same value but costs one more operation and one more thing to get wrong, so I won't do it. When the total is zero, the guard skips the computation and db3 keeps whatever value it had before; this fix does not touch that. A test should pin down that with voucher 20, count 2, unit sale 50 and total 200 the label reads 45, and that count 1 gives the same result as before.